The UI code for live events uses placeholder parameter names such as `arg` and `obj` in its menu and favourite-dialog handlers, so a reader cannot tell what the values mean. Give those parameters descriptive names, with no change in behaviour, so the handlers read clearly alongside the related UI classes.

In this class, `HandleMenuOptionClick(int arg)` compares `arg` against `favMenuItem.ItemId` and treats every other item as a share action, which means `arg` is a menu item id. `HandleAddFav(bool obj)` and `HandleRemoveFavAccepted(bool obj)` only act when the flag is true, which means it records whether the user accepted the dialog. The names `arg` and `obj` hide both facts. I am renaming them to `itemId` and `accepted`. They are private method parameters, so no callers have to change and behaviour stays the same. I am keeping the `accepted == true` comparisons as they are so the change stays a pure rename.

The adapter already has handlers with the same names and the same `obj` parameter, and I am renaming those to `accepted` as well so the two match. The same cleanup elsewhere also corrects spellings like `ItemToBeDispayed` and `SperatorImage`, and every reference to those has to follow. The resource id `SeperatorImage` probably stays as it is, because it belongs to the layout. There is no new behaviour to test; a build and a quick check that favouriting and sharing still work is enough.